The touch report parsers in TouchKeyboard are hard to read. They mix hex literals like 0x7ff in place of plain maximum coordinates. They also use unclear local names such as touchInputReport2, which sit right next to the output report. I want these cleaned up consistently across the device parsers, with no change in behaviour, so the coordinate mapping is easier to follow and review.

In this parser, MaxX and MaxY return 0x7ff. The parsing code copies 11 bytes of RawHIDData into unmanaged memory and marshals them into a TouchInputReportLatitude10 held in touchInputReport2. It then fills touchInputReport from it. XData is taken from the device's wYData, and YData is MaxX minus wXData, cast through long to uint. So the axes are swapped and one is flipped. The name touchInputReport2 sits right next to touchInputReport, and it is easy to mix up which struct is the raw device data and which is the normalized output.

I'll write the maxima as decimal 2047 and rename the marshalled struct to rawReport, the same name I'm using in the NTrig, raw two-finger and similar parsers. The swap-and-flip mapping, the 11-byte copy and the cleanup in the finally block must stay exactly as they are. A test should feed known bytes and check that Status, ContactId, XData and YData come out as before, including the MaxX subtraction. It should also check that MaxX and MaxY still equal 2047. Other parsers that still use hex limits or the old names probably need a look too.